The DateRangeForm's main menu bar is created under a key that does not match the one the other forms use for their main menu toolbar. Tests and code that find tools by toolbar key cannot treat this window like the others. Every form's main menu bar should answer to the same key, "MenuToolbar".

In DateRangeForm.InitializeComponent, the main menu bar is an UltraToolbar built with a key passed through StringDecoder.Decode. The standard bar is built the same way. The other forms are being brought onto one plain key for the main menu. WeekPlannerForm already uses "MenuToolbar", and ProjectForm and WizardMainForm are moving from "MainMenu" to it. I'll give DateRangeForm's menu bar the literal "MenuToolbar" so every window exposes its main menu under the same name, and driver or test code can find it without special-casing each form.

I'm leaving the standard bar's key alone. ProjectForm and WeekPlannerForm are adding a standard bar built with that same encoded call, so it already matches them. Anything else in the project that looks this toolbar up by its old key would stop finding it, so that needs a search. A test should open the date range form and confirm that its menu bar is reached under "MenuToolbar" and that its File-menu tools still click through.